The motion shadow effect shows no trail. The repeating timer that should drop shadows behind the moving sprite has nothing to run. Moving characters should leave afterimages that copy the target's pose and sprite, fade from the start colour to the end colour, then disappear.

Start already sets up the timing with InvokeRepeating("Swap", 0, _duration / _count), but MotionShadow has no Swap method, so each tick finds nothing to call and no shadow ever appears. The pooled sprites list, currentIndex, the active flag, _target, the two colours and Remove are all there. The missing piece is the step that takes the next pooled renderer and places it. I'll have Swap do nothing while active is false, then take sprites[currentIndex] and advance the index with a modulo wrap. It copies the target's position, rotation, lossyScale and sprite, resets the colour to _startColor and activates the object.

For the fade I'm using DOTween rather than a coroutine per shadow, since the project already uses it. The fade is a sequence that tweens to _endColor over _duration and then calls Remove, which probably hides the shadow. A shadow can be reused while its fade is still running, so I tag the sequence with the renderer as its id and kill that id before reusing it. Otherwise a stale callback could hide the fresh copy. Copying lossyScale into localScale is only right if the shadows are not parented under something scaled, and I still need to check that. A test should check that a shadow lands on the target at _startColor, that it ends at _endColor and gets removed, that the index wraps, and that nothing spawns while the effect is inactive.